The grid layout choices (Thirds, Fifths, Fourths, Whole) carry long descriptions such as "Major thirds right, minor thirds up". These are probably too long for where the descriptions are shown. Each layout should instead have a short, uniform description, while the layouts themselves behave exactly as now.

Right now the constructor builds four TsParameterValue entries. Each has a name, a description spelling out the intervals along each axis, an empty third string, and an object array of three numbers: { 4, 3, 24 }, { 7, 4, 12 }, { 1, 5, 36 } and { 2, 5, 36 }. The first two numbers match the descriptions, since 4 and 3 semitones are a major and a minor third, and 7 is a fifth. So the current text is correct. It is just long, and probably gets cut off or crowds the display. I am not sure what the third number means, and I leave it alone.

I will only shorten the description strings to "Thirds grid", "Fifths grid", "Fourths grid" and "Whole tone grid". I could shorten the names instead, but those are probably used for matching or saved settings, so they stay as they are. The interval numbers stay the same. Thirds stays first, because the comment says it is the default layout. Before changing anything, I still need to check whether other code compares or parses the old description text. A test should check the four new descriptions, the unchanged names and arrays, and that Thirds is still at index 0.